The Alert dropdown in the notifications grid of the Manage Library dialog offers a new-share-created alert type alongside the three real ones. Users should only be able to choose Modification requests, Creation requests or Deletion requests, so no notification can be set up for an alert that has no request behind it.

In two places, the presenter picks an alert type for a newly added member or for a folder that member can view. It seeds a local alerType with AlertType.NewShareCreated, then loops over Enum.GetValues(typeof(AlertType)) looking for a type the manager or folder does not already use. Since NewShareCreated is in the enum, it is one of the loop's candidates. The Alert column probably lists every enum value too, so the stray entry reaches the UI. The fix is to drop NewShareCreated from AlertType, which leaves only Creation = 1 and Deletion = 2 plus the member that comes before them. Both seed assignments then stop compiling and need a new default.

I'll seed both with AlertType.Creation. It is the nearest real meaning to "new share created", and it is a valid member. That matters when the loop finds no unused type and the seed is kept as the result. AlertType is a data contract, so I still need to check whether any stored or serialized notifications hold the old value. A test should open the dialog for a folder and assert that the Alert combo's DataSource keys are exactly "Modification requests", "Creation requests" and "Deletion requests", in that order.